The H280_03 boss death sequence is hard to follow because two of its fields have misleading names. `TntPosition` actually holds the boss's own position while it sinks. `currentBoosterCount` is not a count at all. It is the fixed index of the booster part in the boss's `enemyPart` list that gets detached, flown upward and destroyed. Anyone reading or tuning this sequence is likely to misread what moves and which part is affected. Please give these fields names that match their roles, with no change to gameplay. This is part of a wider tidy-up of names in the boss skill states.

When the state is entered, it reads the current boss's transform position into `TntPosition`. Each frame of the sinking phase it subtracts `GameTimer.smoothDeltaTime * moveSpeed` from that vector's y and writes the vector back to the boss. Nothing about it relates to TNT. It is simply the boss's working position. So `bossPosition` is the honest name, and it pairs naturally with `EndPosition` and `ExplosionPosition` beside it.

`currentBoosterCount` is set to 4 in the initialiser and again in the entry method. In everything I'm touching it is never incremented or compared against a limit. Its only use is as the subscript in `enemyPart[...]`, to reach the booster part. That part is unparented, given the "Exit" trigger, moved along `EndPosition` at 60 and then 800 units per second, shown with its booster, and finally killed with `ForceDieByTimeLimit`. Reading it as a count invites someone to loop over it or confuse it with `bossBoosterListLength`, which comes from `skillData.Arg1[0]` and really is a length. `boosterPartIndex` says what it is.

I considered turning the index into a constant, since its value never varies here. I'm leaving it as a field that is reset on entry. That keeps the structure exactly as it is and keeps this a pure rename, so a reviewer only has to confirm that every reference moved. I also thought about caching `UnitControlManager.Instance.CurrentBoss.enemyPart[boosterPartIndex].enemy` in a local to shorten the repeated chains. Doing so would change when the lookup happens relative to the null checks, which is a behavioural question. It belongs in a separate change.

Edge cases stay where they are. The comment near the start says the list should hold at least five entries, which matches index 4. Nothing I'm doing adds a bounds check or alters the null guards on `.enemy` and `.unitObject`. Both fields are private without any serialization attribute, so probably no scene or prefab data refers to them by name. It still needs a quick check for any reflection or string-based lookup, though I don't expect one. The Korean comment and the existing timing comments stay as they are.

The same tidy-up applies across the other boss skill states. `BossUpdatePosition` has a field called `mainCharacterPos` that really holds the boss position. `HE280R_RollingState` has `startlot`, `midlot` and `resetlot`, which are rotations. `GiantMantis_04State` has a `fDir` that is a lerp factor, a local `fDir` that is the boss position, and a `skillName` that holds an effect name. `Kraken03State` has a `boosterPos` that tracks the warning effect's muzzle point. Each of those should get the same treatment. I'll keep comments that mention the old names in step, as with `resetlot` in the rolling state's summary. One small extra is the cast on `skillData.Arg1[1]` in the Kraken state. I'll drop it only if the element type already makes it redundant.

For verification, the project must compile with no remaining references to the old names. The death sequence should look identical in play: the boss sinks at the same rate, then part 4 detaches, rises slowly, accelerates with its booster on, and is destroyed when the state ends. A test, if one exists for this state, should pin down two things. The boss's y decreases by `smoothDeltaTime * moveSpeed` per frame during the sink. Every action in the later phases targets `enemyPart[4]`.